There is no test showing that the DMC stack can tell whether a server address belongs to the current subnet. A server on the same subnet should be recognised as local, a server on a different subnet should not, and an unparsable address string should be rejected rather than misread. A regression here would go unnoticed.

NetUtils.IsNetworkAreaEqual takes an address string plus the current address and subnet mask. The existing tests in this class cover DMS list verification but never touch subnet comparison, so nothing pins its behaviour down. I want a Fact that fixes the three outcomes that matter. With current 192.168.1.20 and mask 255.255.255.0, 192.168.1.7 should be equal. 192.168.2.7 differs in the third octet, which the mask keeps, so it should not be equal.

The third case is the text "no address". The helper probably parses the string internally, and garbage input has to come back false rather than throw, because callers probably feed it strings taken from discovery replies. If it currently throws on that input, the helper itself needs a look. The test only needs IPAddress, so I add a using for System.Net and leave the rest of the file alone.